The printer test user control still uses the designer's default names for three of its labels: label1, label3 and label4. They are the "Active Log" caption, the "Print Test File:" caption and the "Copies:" caption. When you read the designer code, the Controls.Add calls or any code-behind that touches them, you can't tell which label is which without checking its Text property. Neighbouring user controls are being cleaned up the same way. I'd like these labels to have descriptive names so the control is easier to maintain. What the user sees, the layout and the behaviour must not change.

The control's InitializeComponent builds three labels under generic names. label4 sits inside TestFileGroupBox at (371, 148) and reads "Copies:", next to CopiesNumericUpDown. label3 is also in TestFileGroupBox, at (314, 96), and reads "Print Test File:". label1 is added straight to the control's own Controls collection at (21, 410) and reads "Active Log", above DataLogRichTextBox. The other controls already use meaningful names like PrinterPortLabel, SeparatorLabel and StatusLabel, so these three are the odd ones out.

The cause is simple: the designer generated these names and nobody renamed them. The nearby firmware control is being treated the same way. Its label1 through label5 become names like lblPrinterPort, lblDataChannel and lblActiveLog, and its tooltip code changes to lblDataChannel. So this is one naming cleanup across the user controls, not a one-off.

I'll follow the convention this file already uses, a purpose word followed by "Label", and not the lbl prefix the firmware control uses. That gives CopiesLabel, PrintTestFileLabel and ActiveLogLabel, which sit naturally beside PrinterPortLabel and SeparatorLabel. Mixing the two styles inside one file would be worse than the two files differing from each other.

Each rename has to be applied everywhere the field appears: the field declaration, the construction in InitializeComponent, the Controls.Add calls (two in TestFileGroupBox, one on the control itself), the designer comment header, and each property assignment. I also need to update the Name string to match the new identifier. The designer reads that string back when the form is reopened, and if it doesn't match the field, the serializer can get confused or quietly rename things. Location, Size, TabIndex, AutoSize and Text all stay exactly as they are. That includes both labels carrying TabIndex 4, which I'm leaving alone because this is a rename only. The Controls.Add order stays the same too, so z-order and layout don't move.

Outside the designer section, I still need to search the project for references to label1, label3 and label4 inside this class, such as tooltip setup or runtime text changes. The firmware control had one of those, on its data channel label. Any such reference would break the build once the fields are renamed. There may also be a .resx file holding per-control entries keyed by the old names. If it exists, it should be renamed or regenerated so no stale resources are left behind. Because these names are private fields, nothing outside the class should depend on them.

There isn't much behaviour to test here. The main check is that the project compiles with no leftover references to the old names. After that, I'd open the control in the designer and confirm it loads without errors and shows the three captions in the same places. If there's a UI smoke test, it could check that a control named "ActiveLogLabel" exists with the text "Active Log", and do the same for the other two. That would catch a mismatch between a Name string and its field.